The not-enough-resources window has nothing to build its list of missing resources from. When it opens in the test or start scene it cannot show the rows for what the player lacks. Each row should show the missing count and the money's icon, like the other screens set up here.

This table maps screen types to setup actions that wire up what the scene lacks. For example, TaskScreen's ContainerManager gets its "_itemPrefab" from the TaskListItem prefab. NotEnoughResourcesWindow has no entry. Its "_resources" ContainerManager probably has no item prefab, so it can't create rows for the missing resources. No ready-made row component seems to exist to point Prefab at, so I'll build a small one in place. StartObjects.Prefab gives a "ResourceRow" with a RectTransform and a Text for the count. A child "Icon" with an Image holds the money's icon. I'll set that row as the container's "_itemPrefab", reaching the private field through Field<ContainerManager>.

The names "Icon" and the Text on the root are guesses about what the row item code reads. I still need to check that code to confirm it finds both. A test should open the window with some resources short and check that one row per resource appears, each with a count text and an icon image.